Delivering selected orders from the POS synchronisation has to look at every serial number an article has, in every warehouse, including the ones already delivered. Today serial numbers can only be looked up by warehouse or by delivery note position, so there is no view across the whole article.

The serial-number list class already has static finders. One returns an article's serial numbers for a given stock situation, and FindByLieferscheinPos returns the ones delivered with a delivery note position. Each runs fillListFromDB with a filtered SELECT on tLagerArtikel. The new order-based delivery path in AuslieferungAusliefernContext, via CreateForAufträge, reserves again and commits. To do that it probably needs every tLagerArtikel row of an article, whatever kWarenlager, kPicklistePos or kLieferscheinPos says. Without that it cannot tell which serial numbers are free, reserved by a pick list position, or already delivered.

I'm adding FindByArtikel(jallaZa). It selects on kArtikel only, passes it as @kArtikel through pelriTix, and orders by kLagerArtikel. Sorting on that key keeps the order stable, and SerialNumberRepository.FindByArtikelId uses the same ordering. I'm not widening an existing finder, because that would change what its callers get. A test should check that rows from several warehouses come back, that delivered rows are included, and that the result is sorted by kLagerArtikel. An article with no serial numbers should give an empty list.